The task-pane code that drives the checking workflow is hard to follow because its handlers and helpers have names unrelated to what they do. The previous-button wiring calls a method named after window activation that actually shows the next group of results. Many near-identical "Initialize"/"Initialise" variants exist, and some wrappers appear to be unused. Anyone changing the start, next/previous, repeat or fix-choice behaviour has to trace each name first. Each method and handler should be named for the user action or result it serves, with clicks and keys behaving exactly as now.

Right now the start button's work lives in InitializeAsync, and showing the next group lives in InitialiseAsync; the two differ by one letter. InitializeAsync2 selects the main list's location, SynchronizeAsync selects the reverse list's location, and InitializeAsync3 shows the list for the chosen fix. The event handlers are worse. OnWindowActivatedAsync runs InitialiseAsync through InvokeSafelyAsync, and OnWindowDeactivatedAsync awaits MovePrevious. OnPaneEventAsync and OnPaneActivatedAsync both run InitializeAsync3. OnPaneClosedAsync runs UpdateClick, and the doc comment says it backs the Repeat button and Refresh settings. HandlePaneEventOneAsync, Two and Three start a check, run all tests and manage styles. None of these names tell a reader which control they serve.

The wiring makes this clearest. The error navigation pane attaches the "show next group" handler to a field called btnPrev, and MovePrevious to btnNext. Either the behaviour is backwards or the field names are. I will keep behaviour exactly as it is, so I am treating this as a naming fix. Every method gets a name that describes its result: StartCheckAsync, ShowNextGroupAsync, SelectMainLocationAsync, SelectReverseLocationAsync and ShowChosenFixListAsync. Every handler gets a name for the click or selection it answers: OnNextClickedAsync, OnPreviousClickedAsync, OnPreferredFixClickedAsync, OnAlternativeFixClickedAsync, OnRepeatCheckClickedAsync, OnRerunCheckClickedAsync, OnReverseSelectionChangedAsync, OnStartCheckClickedAsync, OnRunAllChecksClickedAsync and OnManageStylesClicked. The button fields in the navigation pane also need names that match what they do. That rename happens in the pane class and its designer code, which I still need to check so each control keeps the handler it has today. The refresh button there gets a name matching its role as well.

I am keeping the preferred and alternative handlers separate even though both call the same method. They are attached to different radio buttons, and the key handler calls them directly for the 1 and 2 keys, passing the matching radio button as sender. Merging them would save one line and blur which control fired. I am also not trying to unify InvokeSafelyAsync and ExecuteSafelyAsync. Those probably differ in how they report failures, and changing that is outside a rename.

Two wrappers look dead. InitializeAsync4 only forwards to ProcessChecksAsync, and SaveSettingsAsync2 only forwards to SaveSettingsAsync. Before I delete them, I need to search the whole project for callers, including any string-based or reflection lookups.

Some references to these names live elsewhere and must move too. The StartButtonsPane constructor receives the start method as a method group. TaskPaneLoaded awaits the start method, and CompleteLoadStylesAsync awaits the next-group method. OnInitialiseClick passes the fix-list method to InvokeWithHandlerAsync, and the reverse-list branch awaits the reverse selection. The keyboard handler's T-key branch calls both selection methods and the fix-list method, and its comment names InitializeAsync3, so that comment needs the new name. OnPaneResizedAsync, which is wired to menuReset and called for the J key, should become OnRunChecksAsync. The "resize handler" wording in its nearby comment is probably worth rewording too. The top menu and task-list filter subscriptions must be updated to the new handler names.

Since nothing should behave differently, the test should pin each control to the action it triggered before. Clicking the navigation pane's next control should show the next group, and the previous control should move back. Repeat and Refresh settings should rerun the check with reread styles. The preferred and alternative radio buttons, and the 1, 2 and T keys, should show the chosen fix list. The start button and pane load should start a check, and the J key should run the checks. A clean build catches most missed references, but only a click-through or a UI-level test confirms that the renamed navigation buttons still reach the right handlers.